Install-TdpsUpdate accepts -WhatIf, but the flag does nothing today. The cmdlet still prompts, downloads, verifies and starts the update. A -WhatIf run should report what it would do and then stop after the update check, before it downloads or installs anything.

Right now the cmdlet declares ShouldProcess support but never calls ShouldProcess. Its class comment says so. After the update check it prints the notice text and goes straight to PromptUser with "Do you want to continue? (y/n)". Any reply not starting with y or Y prints "Exiting..." and returns. So the only gate before the download is that prompt, and -WhatIf is never consulted. The fix is to call ShouldProcess(retStr, "Install the update") in the same condition, ahead of PromptUser. A -WhatIf run then prints the standard "What if:" line, takes the existing "Exiting..." return, and never reaches the prompt or the download. I'm not adding a separate BoundParameters check, because ShouldProcess already handles -WhatIf and -Confirm the usual way. The Idps update cmdlet in the other snapin gets the same treatment with its version string.

The class summary and the comment above the prompt need rewording, since both describe the old behaviour. A test should run Install-TdpsUpdate -WhatIf and assert the output contains "What if: Performing the operation \"Install the update\" on target" with the offered version.